Two problems in the monitor settings controller. First, the check that rejects auto eco view for an incompatible colour mode only catches colour mode 8. Colour mode 2 gets through, even though the eco view optimizer check already treats modes 2 and 8 alike. Users can therefore save a combination the monitor does not support. Second, when no monitorId is given and TempData holds no "selectedRows", the gamma model lookup throws instead of returning an empty model. Both cases should be refused or handled cleanly.

In the colour mode validation, when ColorMode has a value, the code refuses AutoEcoView only when the mode equals 8. The Japanese comment above it names two modes that cannot take auto eco view: 画質（ｓＲＧＢ） and 高輝度（ＥＶ表示（ｓＲＧＢ）). The English comment says the eco view optimizer check further down covers modes 2 and 8. So mode 2 is missing from the auto eco view check, and I'll add it to that condition. I'll also rewrite the comment so it states that both modes reject both features. A test should post colour mode 2 with AutoEcoView checked and expect the refusal, the same way mode 8 is refused now.

GetModelForGamma has a second bug. When monitorId is null, it casts TempData.Peek("selectedRows") and calls All on the result directly, so a missing entry throws. I could add an explicit null check and return early. Instead I'll use the null-conditional ?.All(...) and compare the result with == true. A null selection then falls to the else branch, which, per the updated summary, yields "".

An empty sequence still yields "EV4340X", because All is true on an empty sequence. I'll leave that as it is and keep it documented. Peek stays in place so the later POST can still read the selection. A test should call the view with no selection and no monitorId, and check that it renders without throwing.